Importing a CSV file into the personal address book mangles records after the first line: the first character of a following row can be lost or misread. Each line break (CR, LF, CR LF or LF CR) should end exactly one record, with nothing dropped or duplicated.

In the state that leads into 21, the parser always reads one more character with Input(1, fRead) before switching state. State 21 then checks that character. If it is not the matching partner of the break, it tries to give it back by seeking the underlying BaseStream back one byte. fRead is a reader with Peek, so it probably buffers ahead. Moving BaseStream therefore likely does not rewind what the reader hands out next. One byte is also not one character in a multibyte encoding. The net effect is that the first character of the next line can go missing.

Rather than reading ahead and trying to undo it, I skip the extra read when the next state is 21. In 21 I look at fRead.Peek and consume one more character only if it is 10 or 13 and differs from CornerChar. That joins a CR LF or LF CR pair into one break, while a repeated break character stays for the next record, as an empty line. At end of file Peek returns -1, which matches neither 10 nor 13, so nothing is read.

A test should import files with LF, CR LF and LF CR endings, blank lines, multibyte names and no final newline. Every field's first character should survive intact.